The music controller relies on bare numbers: the start-up clip index, the size of the play-time array, and the points where the level-theme rotation wraps and restarts. These must quietly match the music-type enumeration and can drift when tracks are added or reordered. The code should read in terms of named music types and behave as it does today.

Right now Start assigns MusicClip[0] and assumes that slot is the menu track. CheckLevelMusic increments i_CurentMusicClip, wraps it to 1 when it reaches 7, and casts it to enumMusikType for PlayMusic. fMusPlayTime is allocated as new float[2], and only entries 0 and 1 are then filled. Each of these numbers mirrors enumMusikType or the clip layout only by coincidence. The cast in CheckLevelMusic already treats the counter as an enum value, so the bounds should be enum values too. I will use MUSIK_MENU for the start-up clip, MUSIK_THEME_1 as the wrap target, and MUSIK_THEME_LAST as the sentinel. That keeps the rotation valid if themes are added. The array gets sized from iArraySize, but I still need to check where that value comes from and whether it is at least 2, because indices 0 and 1 are written right after allocation.

I have to confirm that MUSIK_MENU, MUSIK_THEME_1 and MUSIK_THEME_LAST resolve to 0, 1 and 7, so behaviour stays the same. If MUSIK_THEME_LAST is a real playable entry rather than a sentinel, the last theme would be skipped. A test should check that the menu clip is set at Start. It should also step CheckLevelMusic past the final theme and confirm it returns to the first theme, not the menu.